This form's code that builds the print DataTable for the class/teacher hours list, and its Excel export handler, still depends on Microsoft.VisualBasic: `Conversions`, `Operators`, and `DateAndTime`. It also carries leftovers that make it harder to read: awkward `loopTo` loop bounds, unused list variables, a catch block that only rethrows, and confusing names such as `lsstJD_SYUUAN_PRINT` and `test`. I want the code to be plain, idiomatic C# with no VisualBasic imports. The rows it produces and the file it exports should stay the same, so the code is easier to maintain and to move off the VB runtime.

Today this file imports Microsoft.VisualBasic and its CompilerServices namespace. It uses them in a few places. `Conversions.ToInteger` parses the grade and the Gakisei value. `Operators.CompareString` and `Operators.ConditionalCompareObjectEqual` test `TeacherKbn` against the homeroom-teacher and pupil IDs. `Conversions.ToString` reads the two month combo boxes. `DateAndTime.Now` builds the output date. None of these needs VB semantics for what the code actually passes in, so each can move to its plain .NET counterpart: `int.Parse`, string `==`, a `(string)` cast, and `DateTime.Now`. Once that is done, both using directives can go.

The comparisons need the most care. `CompareString` with `false` is a binary, case-sensitive comparison, and the left side is already `.ToString()`, which never returns null. So `==` on strings gives the same result. The pupil check currently compares the raw cell object. I will call `.ToString()` on it, as the homeroom check already does, and compare as strings. That keeps the meaning as long as the ID helper returns a string, which its use with `CompareString` suggests.

`int.Parse` is stricter than `Conversions.ToInteger`. The VB version also accepts forms such as a decimal string and rounds them. The values I parse are grade numbers and the Gakisei column, which are probably plain integer text, but the data source types still need a look. Similarly, the `(string)` cast on `SelectedValue` throws if the combo's value member is not a string, where `Conversions.ToString` would have converted it. I need to confirm how `cmbFromMonth` and `cmbToMonth` are bound before I trust the cast.

The rest is tidy-up that should not change behaviour. The `for` loops with a separate `loopTo` local become ordinary loops. The bounds stay the same: 1 through 41 inclusive for the column slots, `FromID` through `ToID` inclusive for the printed rows, and `wCount < SubKamoku.Count`, equal to the old `<= Count - 1`. The three `lJD_*` locals are declared, set to null, and never read, so they go. The `catch (Exception) { throw; }` adds nothing, because the `finally` still calls `DisConnect(true)` on every exit path. I will adjust the comments that mention "the rethrow" so they describe the exception case instead. Renaming `lsstJD_SYUUAN_PRINT` to `lstJD_SYUUAN_PRINT` touches every Find call in the method. Renaming `test` to a name that says it holds Gakisei touches its use in the `MakeExcelFile` call.

I prefer this direct rewrite over keeping a thin wrapper around the VB helpers. The goal is to drop the dependency, and every call site here is simple enough for the framework equivalent to read clearly. I also keep the method's overall shape. The 41-slot layout, the slot order, and the padded "出力日:" date format stay exactly as they are, since the report template depends on them.

A test should build a small `lstNenClass` source with a homeroom row and a pupil row. It should check that the homeroom row still takes the grade-0, class " " query branch. It should check that pupil rows still get grade and class in their names, and that `OutputDate` pads month and day to two digits. Another check should confirm that the number of filled slots per row is unchanged. Finally, the export path should be run once with real combo-box bindings, to catch any cast failure on `SelectedValue` or a parse failure on Gakisei.